In the test harness's title screen, the New Game, Continue and Game Mode buttons are all created at the same spot on the canvas, stacked on top of one another. Keyboard or gamepad Up/Down navigation cannot move between them, so tests cannot reach Continue or Game Mode the way a player would. The buttons should sit one under another, in the order they are made, so Up and Down step between them.

Today SpawnButton parents each new GameObject to the canvas and never sets its RectTransform's position. The three title buttons therefore share the same anchored position and overlap. Unity's automatic navigation picks neighbours by direction from on-screen positions, so with identical positions Up and Down probably find nothing to move to. Only the first selected button, newGame, is reliably focused. Setting explicit Navigation on each BetterButton would be another way, but it duplicates what the layout should already imply and breaks if the order changes. A layout group would drag in more components and depend on a layout pass having run.

I give SpawnButton a row index and set anchoredPosition to (0, -100 × row), so later rows sit lower. The callers pass 0, 1 and 2 in creation order, and a short comment records why the rows exist. A 100-unit step should be plenty to keep the buttons apart, whatever size they end up. A test should pin down that, starting from New Game, Down selects Continue and then Game Mode, and Up goes back.